When debug mode is turned on in the TriPlus300HS driver configuration, there is no test showing that a diagnostic dump file appears next to the driver assembly. Support relies on finding those dumps there, so this behaviour should be covered by a test that fails if it breaks.

The driver test class already has tests built on DriverHost, using the demo configuration string, DriverHost.Demo, and a connect-failure case when demo mode is off. None of them covers the EnableDebugMode setting. I want a test that turns it on and checks that at least one file matching TriPlus300HS_*.dmp is written into the folder holding the TriPlus300HSDriver assembly. The probable behaviour is that the driver writes such a file while it is hosted. I have not checked when it does so, so the test should assert while the host is still open.

I switch debug mode on by inserting the element into DriverHost.Demo just before the PressureUnit element. That keeps every other demo setting unchanged, so I do not need a second copy of the XML. Files left from earlier runs would make the test pass when it should not, so I delete matching dumps first. I delete them again afterwards so the output folder does not fill up.